Levels played in the special mode are being treated as if they were ordinary main-map levels. Starting one logs a level-start analytics event, finishing one always logs a level-end event, losing one bumps the retry count on the main map's level record, and winning one records best score and stars onto the main map's data. The special mode keeps its own records, so this corrupts main-map progress and skews level analytics. Only genuine main-map levels should touch those analytics and records. Event levels and special-mode levels should leave them alone.

Right now GamePlayController separates levels only with IsEventLevel, which asks GameDataManager whether a special theme is running. On start, the level-start analytics call is guarded by not IsEventLevel. On a lost level that is not an event level, the level's XML node gets its "retry" attribute incremented and the level manager XML is committed. LogLevelEnd on completion has no guard at all. In GamePlay the win path calls RecordWin whenever it is not an event level. None of these checks look at s_episodeScreen.IsSpecialMode, so special-mode levels get written into main-map records and analytics.

I want a single predicate, IsMainLevel, meaning not an event level and not special mode. Every place that should only apply to the main map will use it. I could add `&& !s_episodeScreen.IsSpecialMode` at each call site instead, but there are four sites across two files, and it is easy to miss one later. A named predicate with a short summary comment states the intent once. IsEventLevel stays as it is, because the early branch in the fail path still has to route event levels to their own failed screen.

Some edge cases. The fail path returns early for event levels before it reaches the retry code, so wrapping that code in IsMainLevel only changes things for special mode. That is probably the intended fix, but I'll confirm that special mode has no retry counter of its own that expects this write. The LevelComplete path gains a guard it didn't have before, so event-level completions also stop logging LevelEnd. That matches the level-start side, which already skipped event levels, so the start and end events stay paired. I also need to check that s_episodeScreen can never be null when a level starts, because the new check dereferences it whenever the level is not an event level. The GamePlay doc comment changes to say "main map level".

Tests should cover four things. A special-mode win must leave the main level's score and stars unchanged. A special-mode loss must not change the main level's "retry" attribute. Neither a special-mode nor an event-level run should log start or end analytics. A main-map level must still do all of these as before.